In the in-app offers tab, a save that holds a task this version no longer has can wrongly mark "More games" as claimed, so the offer disappears. Also, when two offers (Like and Follow) are claimed at the same time while the tab is closed, as a cloud save from another device can do, the next refresh should drop both rows without throwing.

After a restart, the test already expects the claimed review task to stay claimed and "Rate" to be hidden. What worries me is how saved task state is matched on load. If it goes by position, a retired task with FileID "Retired" in the slot of "More games" probably hands its completed and claimed counts to MoreTask. I want loading to match by FileID and ignore unknown entries, so MoreTask.ClaimedCount stays 0 and its button stays visible. Matching by position, or keeping the old ID in the same slot, breaks as soon as the task list changes.

The second case is the refresh with the tab closed, when FacebookTask and TwitterTask both become claimed between refreshes. Dropping claimed rows is probably written for one at a time, so removing two in one pass may shift indices or change a collection while it is being walked, and throw. The test should pin down three things: no "Exception" is printed over a few seconds of waiting, "More games" remains after the tab reopens, and neither "Like" nor "Follow" is shown.